The UDP and TCP communicators pass bare integers (2, 3, 5) as the message-type argument to SocketHelp.GetMsgByteArray. Nobody can tell which message kind each number stands for, and the numbers can drift out of step with the EUM message-type definitions without anyone noticing. The message type should be stated through the existing EUM values so the wire-format tag is readable and stays tied to one definition.

Today UdpCommunicator writes three kinds of packets through SocketHelp.GetMsgByteArray, each with a hard-coded type number. Public object messages get 2, BufferMsgBase acknowledgements from UdpMsgSend get 3, and BufferMsgData payloads get 5. TcpCommunicator passes 2 in its two object-send paths. The EUM enum already seems to have members named PublicObjectMsg, BufferMsgBase and BufferMsgData. I'll replace each literal with the matching member cast to int. That keeps GetMsgByteArray's int signature as it is, and the caller now names the intent. I'm not changing the method to take EUM directly, because that would touch SocketHelp and probably the receive-side parsing too, which is a wider change than I want here.

The risk is a mismatch: the enum values must equal 2, 3 and 5 exactly, or packets get tagged differently on the wire and peers misparse them. Before swapping, I need to check the EUM declaration for explicit values. I also need to see how the receiver reads the type number, probably a switch in SocketHelp or the read loop, which may still use literals and could get the same treatment. A test should build a buffer for each of the three message kinds and assert that the type field in the encoded bytes still comes out as 2, 3 and 5.